Today a POS location's menu period (breakfast, lunch, dinner) can only follow the fixed schedule. Staff have no way to switch to another period early, for example opening dinner at 9:30. We want a manager-approved manual switch from the taking screen. It should hold only until the next scheduled period begins, and after that the schedule takes over again without anyone resetting it. It should also be possible to revert to the schedule by hand. The sheet should show until what time, in the location's time zone, the switch lasts.

Right now the catalog's menu-period helper only formats discount percent labels. It has no schedule, no per-location file and no notion of a manual override. I plan to store periods in a per-location JSON file under the owner's location path. The file holds the periods, each with an id, a label and a start time in "HH:mm", plus an optional override carrying a source id, a label and an until instant. Parse has to tolerate a missing or broken file and fall back to an empty schedule. It also has to sort periods by start, because the file order can be arbitrary.

I won't make the override a boolean or a clear-by-hand flag. The override stores an absolute "until" instant, which is the next scheduled start after the moment of picking. That way expiry is just a time comparison and needs no background job. It also needs the location's time zone, both for computing the instant and for the label, so the until label is rendered through the existing zone lookup. Edge cases: the last period wraps into the next day, unsorted input, and choices must exclude the period that is already current.

The test should pin down the whole cycle: at 09:30 UTC the current period is breakfast, the form has no active override, and the choices are lunch then dinner. Picking dinner and round-tripping it through Write and Parse must keep dinner current, with until shown as "12:00". Three hours later the schedule gives lunch, and Revert clears the override. Around this I also need a sheet model that reads and writes the file with approver PIN, a taking-screen button, and a menu reload after the switch.